On the screen-protection settings form, the drop-down that sets how many idle minutes pass before the screen saver starts is named tbChangePage. That name is misleading twice over: the "tb" prefix suggests a text box, and "ChangePage" suggests page switching, which sits right beside it on the same form. Anyone reading the form code or writing UI tests has to work out what the control really does. I want the control, its internal name and its selection handler to be named for what they set, following the "cb" prefix the other combo boxes use. Nothing visible to users should change.

The control is declared as a ComboBox with DropDownList style. It sits in groupBox8 at (120, 24) with TabIndex 2. The Load handler clears it and fills it with eight entries taken from GDAppMain._HomePageComboBox at indices 0, 10, 22, 34, 46, 58, 72 and 86. A switch then maps GDHead.ScreenSaveTime values 0, 1, 2, 3, 5, 15, 30 and 60 to positions 0 through 7. tbChangePage_SelectionChangeCommitted runs the reverse mapping and writes the chosen time back. So the control does one thing, setting the screen-saver idle time, and its name says something else. It also looks a lot like the nearby page controls, nudHomePage and the rbShow* radio buttons.

The fix is a pure rename. The field, the designer's Name string, the event wiring and the handler method all take a name built around ScreenSaveTime, with the cb prefix to match cbSoftRegType. I could leave the identifier alone and add a comment, but tests look the control up by its Name string through Ui.Get and Ui.Choose. A comment would not help someone typing that string. I could also rename only the C# field and leave the Name property as "tbChangePage". That is worse, because the field and the runtime name would disagree, and lookups by name are exactly where the confusion bites. So the field, Name, handler and wiring all change together.

Behaviour has to stay exactly as it is. The location, size, TabIndex, DropDownStyle, FormattingEnabled, the eight source indices and both switches stay as they are, as does the line that sets SelectedIndex from the computed ia. The comments in the Load handler name the other switch's method as the inverse, so those comments need to point at the renamed handler too, or they will send readers to a method that no longer exists. The note that an unlisted stored value displays as index 0 while GDHead keeps it until a choice is committed is still true, so I leave it.

Other places that may refer to the old name need updating in the same change. The two UI tests call Ui.Get<ComboBox>(f, "tbChangePage") and Ui.Choose(f, "tbChangePage", 5). Those are string lookups, so the compiler will not catch them. They would fail at run time when the control is not found, so I update both now. I should also search the project for any other "tbChangePage" string. A resource file keyed by control name is a likely place, and maybe other form code, though I expect the form designer file and these tests to be the only users.

The SelectionChangeCommitted wiring is the main thing that could break quietly. If the designer's += line and the method name drift apart, the build fails, which is fine. A leftover handler with the old name, though, would just sit there unused. I'll make sure only one handler remains and that it is wired to the renamed control.

The tests should check that the idle-time combo is found by its new name and still lists eight entries in the expected order. They should also check that choosing position 5 stores 15 minutes in GDHead.ScreenSaveTime. The existing test that chooses index 5 and then goes through the download path, with the 15-minute note, asserts the download message, not GDHead.ScreenSaveTime, so it does not cover that last part. Choosing a value and reopening the form should also show the same position again, which checks that the two switches are still inverses of each other.